Two problems show up when building highlight moments. First, the neutral filter list starts with "Kick In" and "Opposition Kick In", but the tree nodes for the two kick-in entries use the home and away team names, so the two never line up. Second, when two checked clips overlap, the merged moment can end up shorter than the earlier clip it absorbed. The filter should match its nodes, and a merged moment should cover both clips in full.

In the filter setup, each neutral node is added with a Tag, and a matching string goes into _neutralFilter. For "Boundary Throw In" the two agree. For kick-ins, the nodes are tagged with GlobalMatch.HomeTeam.Name or AwayTeam.Name followed by " Kick In", but the filter gets the fixed strings "Kick In" and "Opposition Kick In". Any code that compares the filter against node tags or stat names will probably miss the kick-ins, or fail to add and remove them cleanly when a node is toggled. I'll build the filter entries from the same expressions as the tags so they can't drift apart. I still need to check where else those old literals might be used.

For compiling moments, only the last moment in the quarter is compared. If the stat's CalcStartTime is at or before that moment's CalcEndTime, the code sets the moment's EndTime to stat.EndTime. That is wrong when the new clip sits entirely inside the previous one: the moment shrinks. It also ignores that the two clips can have different post buffers. I'll take the later of the two CalcEndTime values and subtract the last moment's PostBuffer, so that its own CalcEndTime comes out to that maximum. This assumes CalcEndTime is EndTime plus PostBuffer, which I should confirm. I'll also update the comment above the check.

Tests should cover three things. First, a clip contained within the previous moment leaves the moment's end unchanged. Second, an overlapping clip with a larger post buffer stretches the moment to that clip's buffered end. Third, the filter holds exactly the team-named kick-in strings.